The AutoMode disc-to-disc window no longer builds against the current importer and exporter wrapper assemblies. The wrappers now use different names for several enum members: disc types, video system values and power status. The volume callback interface also now belongs to the exporter wrapper. The UI code still refers to the old names, so the project fails to compile. It needs to build again against the wrappers as they are now. Behaviour must stay exactly the same: disc capacity and duration checks, the PAL fallback, and the power flags.

Right now the partial class DiscToDiscUI lists ImporterWrapper.IVolumeCallback among its interfaces in this file, and plain IVolumeCallback in another part. The capacity check switches on ImporterWrapper.dvdDiscType values such as dvdM_DiscType_DVDRAM, dvdM_DiscType_BD_R and dvdM_DiscType_BD_RE. GetVideoSystem seeds its result with videoSystem.gvTvSystem50Hz and falls back to the same value in two places: when MPEG-2 pass-through is not possible or the loop exits early, and in the catch block. Those names no longer match the wrapper, so the build breaks.

The fix is a straight rename, with no change in logic. The interface declaration becomes ExporterWrapper.IVolumeCallback. The C# compiler joins the interface lists of all parts of a partial class, so every part that names the callback adds to that list, and the other part changes the same way. DVD-RAM becomes DVDRAM, BD-R and BD-RE become BDR and BDRE, and the 50Hz fallback becomes VideoSystem_PAL. Elsewhere, VIDEO_UNKNOWN becomes VideoSystem_Invalid, kPal and kNtsc become VideoSystem_PAL and VideoSystem_NTSC, and powerStatus and hddVideoContentInfo get the ImporterWrapper prefix. Those files probably import both wrapper namespaces, so I qualify the names fully rather than rely on using directives. That avoids ambiguity now that the exporter side supplies types too. I don't want to add a using alias or a local compatibility layer, because that would hide the rename instead of following it.

The main risk is meaning, not syntax. I need to confirm that VideoSystem_PAL really is the 50Hz system, since the comment on the fallback says 50Hz was chosen on purpose. I also need to confirm that VideoSystem_Invalid is what discImporter.GetVideoSystem returns when the disc reports nothing. Otherwise the branch that works out the system from the selected items would stop running. The case labels that keep their old dvdM_ prefix, such as DVDR, DVDRW, DVDR_DL, DVDPR, BD_R_DL and BD_RE_DL, still need a check that they exist under those names. The renamed members must also stay distinct values, because duplicate case labels would not compile.

For verification, the build succeeding is the first gate. Beyond that, a test should confirm three things. DVD-RAM is still checked by size. BD-R and BD-RE are still checked by total running length. GetVideoSystem returns the PAL value both when pass-through is not possible and when an exception is thrown. The playback power flags, keep while playing or paused and continue when stopped, should also be exercised once against the new member names.